The sync conflict resolvers, the sync change tracker and the outbound queue controller each use their own names for kinds of change: Create, Added, Modified, Deleted and a separate SyncChangeType. I want one shared set of change kinds (Insert, Update, Delete) used throughout, for both sync change entries and change history. Conflict handling must behave exactly as it does now.

The default conflict resolver switches on the pair of client and host change types. Today it matches Create/Create, Create/Update and Update/Create together. In those cases it overwrites or replaces the client row with the host row. Delete/Create and Delete/Update restore the host entity. Create/Delete and Delete/Delete do nothing. With a single ChangeType enum of Insert, Update and Delete in the core models, every Create in these patterns becomes Insert. The branch bodies stay as they are, because this is a rename and not a change in behaviour.

The same swap is needed in IssueReturnRecordConflictResolver, including its AddClientOutboundChange calls. MapEntityStateToChangeType in the change tracker now maps Added to Insert and Deleted to Delete, and every other state to Update. The queue controller's counts compare against the new values. The compiler should catch any leftover references, but persisted change entries probably need a look in case they store the old names as strings. A test should check that each client/host pair still reaches the same branch, especially that Delete/Insert re-adds the host entity.